When a file is put into another database, transaction-numbering rows (TranNo) should end up with the destination's PhId, as LocRight rows already do. Nothing checks this today, so a regression could leave imported numbering series tagged with the source's PhId and go unnoticed. The put test should cover it.

PutInsertsTheFileRowsAndGeneratesTheTrees seeds t7_src, builds the XML with createXml(false, false), and puts it into a fresh t7_dst that already holds a kept AcMast row. It then checks the AllList tree, NoMast.UID becoming '#ADMIN', and LocRight.PhId becoming 'HO2'. So the test already covers PhId rewriting for one table. The seed data has no TranNo row, so nothing shows what happens to numbering series during a put. The code probably handles TranNo the same way as LocRight, but I still need to confirm that in the put logic.

I'll extend this test rather than write a new one, because the fixture and the expected 'HO2' already exist here. I'll insert one TranNo row into t7_src after seeding: TranNoId 'SALE', Pfix 'S', LastNo 7, LocId 'BR'. Using 'BR' matches the location the seed uses elsewhere, so the row isn't skipped for an unknown location. After the put, I'll assert that TranNo.PhId for 'SALE' in t7_dst is 'HO2'. That pins down that the PhId is rewritten, not just that the row is copied.